The range-random helper in CommonBehavior is called `rrf`, and similar helpers elsewhere are called `frr` or `rrNoRepeat`. These cryptic, inconsistent names make the code hard to read and search. The helpers should have one clear, descriptive name across the scripts, with behaviour unchanged.

In CommonBehavior, `deathTumble` picks its force and torque with `rrf(dt_forceMin, dt_forceMax)` and `rrf(dt_torqueMin, dt_torqueMax)`. `rrf` is a private helper whose only explanation is a trailing comment, "range random function". It draws `UnityEngine.Random.value`, and a comment says it handles min > max. The gunship, boss and spawn scripts carry near-identical helpers under the names `frr` and `rrNoRepeat`, so a reader has to decode three abbreviations for one idea. I'm renaming this one to `randomRange` so it matches what the other scripts are adopting for their float helper.

I could pull the helpers into one shared utility instead. That would change structure and visibility across several classes, though, and this task is only about clarity. So I'm keeping each helper local and leaving its body untouched. Inside this class the only callers to update are the two in `deathTumble`. I should still search the project for any remaining `rrf` references. This is a pure rename, so no behaviour-level test changes. A compile check is enough, plus confirming the tumble force and torque still fall within the configured bounds.